The names of stored settings are typed out as quoted strings in every form that reads or writes them: the options form, the invoice, time log and mileage forms, and the database code. One setting, such as the next invoice number or the data location, is spelled in several places. A misspelling still compiles, and then silently reads an empty value or writes to a key that nothing else reads. I want each setting name defined once and checked by the compiler at every use. Stored settings and on-screen behaviour must not change.

Today the options form fills its text boxes by calling Global.Settings.GetInt and GetString with literal keys such as "StartInvoiceNumber", "InvoiceLocation" and "DatabaseLocation". btnSave_Click writes the same names back through SetValue. It also writes "NextInvoiceNumber" from the start-number box, and it compares the box against GetString("DatabaseLocation") before asking for confirmation. The invoice form reads "NextInvoiceNumber" again and increments it. The database code reads "DatabaseLocation" as its path. So the same name lives in at least two files. Nothing ties those spellings together. A single wrong character would quietly split one setting into two.

I plan a single SettingKeys holder with one named member per key. Every call site will then pass that member instead of a literal. The Settings methods already take the key as a string, so string members keep GetInt, GetString and SetValue exactly as they are. Only the arguments change. I considered an enum, but every call would need a conversion to string, or the Settings API would have to change. I also considered a typed property per setting on the settings object. That would be cleaner to call, but it is a much larger change to a class many forms depend on, and it mixes this cleanup with a redesign. Constants give the compiler check I want with the smallest footprint.

The critical detail is that each member must hold exactly the text of the literal it replaces, case included. Users already have stored settings under those names, and a renamed key would act like a reset. I am not changing any behaviour on the options form in this pass. The start number is still read as an int and saved as raw text. Saving still resets NextInvoiceNumber to the start number. The other settings are still written before the data-location prompt. The DialogResult.Yes signal for a data location change also stays the same. The invoice code reads and increments the next number the same way as before.

The literals have to go everywhere. That covers the invoice form's filter and sort fields, company name and address in the generated HTML, the invoice path and the numbering. It also covers the database path and "DatabaseCreated", the time log and mileage filter and sort keys, and probably other forms. After the change I should search the project for any remaining quoted key passed to Global.Settings, including whatever supplies default values. That still needs a look, because a default table keyed by a different spelling would defeat the point.

A test should pin each member to its current string, so that a later edit cannot rename a stored key by accident. A round trip through the options form is also worth checking: load the values, save without edits, and confirm the start and next invoice numbers and the company, invoice and database fields come back unchanged. The prompt should still appear only when the data location text differs from the stored value.